In the job holds panel, when the "released only" filter is selected and a user adds a hold, the new hold is still listed. That hold is active, so it does not belong there. The hold should still be stored on the job, but the filtered list should show only released holds.

Today the add-hold handler does not reload the grid. It appends a row for the new hold straight into m_holdDataSource, which keeps the current filter and sort in place. That row is always added, and it is always marked HOLD_STATUS_ACTIVE_YES, even when radioButton_filterInactive is checked. The inactive view then shows an active hold. I prefer to skip the append under that filter rather than reload, because a reload would throw away the sort. I still have to refresh m_ipActiveHolds so that View and Release can find the new hold. The view button should also ignore a group-by row, since its ListIndex is negative and has no data row behind it.

In the holds test, I select the inactive filter and add a hold through promptCreateHold. Then I assert two things: the job now has two active holds stored, and the grid's Active column still lists only HOLD_STATUS_ACTIVE_NO.